When a hit lands, DamageEffectManager plays a hit sound on its audio source. If that source is missing, the hit throws an exception and the rest of the hit handling is cut short. This can happen when the object has no AudioSource or it has been destroyed. A hit should still apply its damage and spawn and clean up its effect, and simply be silent when there is no source.

In each hit branch, DamageEffectManager spawns the HitVFX with Instantiate, applies damage where the branch does so, and calls aSource.PlayOneShot with a random entry from HitSounds. Then it schedules Destroy(HitVFX, 2f). The sound call comes before the Destroy. So if aSource is null or destroyed, the call throws and the effect is probably never scheduled for removal, leaving a stray VFX object in the scene. The sound is cosmetic, so the fix is to guard each PlayOneShot with Unity's implicit bool check on aSource. I prefer that over a plain null comparison, though Unity's overloaded null comparison also treats a destroyed component as missing. I also prefer it to requiring the component, which would not cover an object torn down mid-fight.

There are three branches with the same call, so I guard all three and leave everything else in them as it is. An empty HitSounds array would still throw, and the comment there already says it must not be empty. The test should pin down that a hit on an object without a source still applies its damage and that the effect object goes away after its delay.